The test for the start-up login screen checks a GameObject saved during boot. Later tests can leave that screen and rebuild it, so the check may look at a stale or destroyed object. The test should check what the start actually showed, whatever runs after it.

Right now the boot setup waits for the Login scene and for `UIManager.GetUI<LoginUI>()` to be non-null. It then keeps that UI's `gameObject` in the static `LoginScreen`. The test `StartShowsTheLoginScreenWithItsButtons` later calls `transform.Find("canvasRoot_Top/Root/Login_Anim/loginBtn")` on it. Tests that share the "Program" collection, such as the new activity tests, probably leave and rebuild the login screen through their sessions and reconnects. That means the stored object may be destroyed by the time the test runs, and the result depends on test order.

I'll do the `Find` at boot, while the screen is certainly the one the start showed, and keep only a bool, `LoginButtonShown`. Holding a reference and re-fetching the UI later would test a rebuilt screen, not the start. The test then just asserts the bool is true. It still checks the exact path to the login button, so a missing button still fails.